The player hurt-and-death test is too lenient. It burns the player only until health just runs out, so it never checks what happens when damage goes past zero or when health is updated again after death. It also never checks that the dead player stays in place, or what the menu looks like after resuming. Wrong death handling can still pass, so the test needs to pin these behaviours down.

Today the test burns the player seven times and then checks that the text reads "0", the health bar is 0, "Dead" fired once, the death sound is playing, the combat and crossbow components are disabled and the movement component is gone. That only covers the case where health lands on zero. It says nothing about overshoot, about a second `UpdateHealth` pass after death, or about whether the body keeps moving. I will burn one extra time so the damage probably goes past zero. Then I call `hc.UpdateHealth()` directly and advance a frame. The existing checks then show that the display stays clamped at "0" and the bar at 0. The `TriggerCount("Dead") == 1` check turns into a real guard against a death path that runs twice. I also assert `hc.transform.position.x == 1`, so the player stays where it died.

For the pause flow, after `Resume()` with `Time.timeScale` forced to 0, I add `menu.activeSelf` to the existing scene-load, time-scale, pause-flag and speed checks. That records that the menu is still active at that point; I should still look at how `Resume` handles the menu so the assertion matches the intended behaviour. Other tests in the suite are being tightened in the same way, swapping loose checks such as `> 0` for exact counts, and this one follows that.